The combat-zone code no longer builds. The unit combat database's read-only API now returns enemy units in a combat zone as a plain sequence rather than the old list type. Callers that look up enemies in a zone need to compile against this API again, and the indexed loop over enemies should keep working as it does now.

Right now this code gets the combat zone handle for the entity. If the handle is valid, it asks GetUnitCombatDBRo().GetUnitsInCombatZone for the Team.Enemy units and stores the result in an EntityHandleList. It then walks that list by index using Count. The read-only DB API is moving to interfaces and sequence return types. Nearby callers show this: they switch to UnitCombatDB.IReadonly and hold GetUnitsOnTeam and GetAllAbilitiesInUse results as IEnumerable. So this line probably no longer type-checks.

I could turn the loop into a foreach. I'd rather wrap the result in a new System.Collections.Generic.List<EntityHandle>. That keeps the indexed loop and the rest of the body as they are, and it takes a snapshot, so changes to the zone's unit set while the loop runs can't affect iteration. The cost is one allocation per call. A sibling file with identical code already has the same edit. A test should check that an enemy-populated combat zone is still iterated completely and in the same order, and that an empty zone yields no iterations.